Exporting a team template reference file breaks when a template name contains XML-special characters such as an ampersand or angle brackets, for example "R&D <Team>". The saved file is malformed and cannot be read back. Exporting should produce a valid file for any name, and reading that file back should return exactly the original name, so that templates with ordinary punctuation can be migrated.

GetTemplateXml builds each Template element by string formatting and puts TeamTemplateName into the Name element as raw text. Its doc comment even says values go in without escaping. A name with & or < therefore gives a document that an XML parser rejects. That is probably why a later read through MapXmlToTemplatesClass fails. I'll escape the name with SecurityElement.Escape, which handles &, <, >, quotes and apostrophes, and update the comment to match. I could move the whole builder to XElement, but the method returns a fragment with no root that callers wrap in TemplateXml, and changing that contract touches more than this bug needs. The Id, ObjectTypeCode and AccessRights values are a GUID and numbers, so escaping the name is enough.

For the test, I'll add a third organization to the FormDriver fixture, "named", whose teamtemplate has teamtemplatename 'R&amp;D &lt;Team&gt;'. The source XML then decodes it to "R&D <Team>". The existing export test continues from there: it connects to that organization, loads templates, enqueues named.xml as the save target and clicks TemplateReferenceLabel. It then parses the file with MapXmlToTemplatesClass and asserts that the single template's name comes back as "R&D <Team>". That checks both that the file parses and that the name survives the round trip unchanged.